The set-time page breaks when the device reports a date and time that cannot form a real calendar date, for example month 0. The refresh then throws instead of showing something useful. The sync handler also fails when no device tab has been selected yet. The page should show an "invalid time" message in these cases, and a sync with no device should log a read error instead of crashing.

In the timer-driven refresh, I build a DateTime straight from the six timepar values (year, month, day, hour, minute, second). Any out-of-range field, such as a zero month written to the device, makes the constructor throw ArgumentOutOfRangeException from inside the UI update. I could check each field against its range before building the date, but then I would be repeating the calendar rules, including days per month and leap years. It is simpler to wrap the construction in try/catch. On failure I set TimeDevLbl to "Некорректное время", clear TimeDLbl and return early, because the difference calculation after it has no valid device time to work with. Once the device holds valid values again, the next tick should recover on its own.

The sync handler reads LastDevTab.Tag without a null check, so using it before any device tab exists throws a NullReferenceException. I'll guard it: log Constants.ErrReadDef through AddLogMsg and return. A test should open a device, write 0 to the "mnth" parameter, and wait for the label to show the invalid-time text. Entering the page before any device is open should leave TimeTimer disabled.